Several names in the startup and game-entry code are misleading or cryptic. A coroutine that fetches a remote config is called UploadConfig, and PlayGame takes a parameter named `le`. Readers misread these, so the names should say what the code does, with no change in behaviour.

In this class, Awake stores the instance, sets the frame rate and starts a coroutine called UploadConfig. That coroutine builds a URL from switchID plus a timestamp query and creates a WWW request to read a text file. Nothing is sent anywhere, so "Upload" states the opposite of what happens. I am renaming it DownloadConfig and updating the StartCoroutine call in the same place. PlayGame(int le) gets its parameter renamed to level, which matches the GameController.level it assigns.

The game-information class has its own private UploadConfig that also fetches data, so I am giving it the same rename. I am also tidying vague locals and parameters in the step-saving class: str becomes savedScene, str2 becomes folderAndName, and strs becomes step. All of these are private methods, local variables or parameter names, so callers should be unaffected. Still, any reference by string, such as a string-based StartCoroutine or Invoke, needs a search. No test is needed beyond checking that the project compiles and that config loading still runs on startup.